Interface declarations in the pngj binding are mixed into the same files as their invoker classes, e.g. ChunkPredicate. The files should hold only the invoker, with each interface declared once elsewhere, and Java callbacks must still bind as before.

Right now this file declares the internal IChunkPredicate interface, with its Register attribute naming IChunkPredicateInvoker and a single Match(PngChunk?) method. It then declares the invoker class that wraps Java ChunkPredicate objects lacking a managed peer. The other binding files are being reorganized the same way. IImageLine and IImageLineArray lose their interface declarations and keep only the invokers, and invokers such as IBytesConsumerInvoker and IChunkFactoryInvoker are grouped in a new file. So I'm taking the IChunkPredicate declaration out of this file and leaving only the invoker.

The interface still has to exist, since the invoker implements it. Its new declaration must keep exactly the same JNI name, "ar/com/norrarix/pngj/chunks/ChunkPredicate", the invoker reference, internal visibility, and the "(Lar/com/norrarix/pngj/chunks/PngChunk;)Z" signature for match. If any of these differ, wrapping a Java object could fail at runtime. I still need to confirm where it ends up and that it isn't declared twice. A test should check that the assembly builds and that a Java ChunkPredicate passed to managed code resolves to the invoker and calls match correctly.